If someone saves the language CSV or the loading-tips dialog CSV with Windows line endings and a blank last line, the game shows wrong text. Every localized string carries a stray carriage return, and the dialog file parses badly. Files edited on Windows should load exactly like files with plain line endings, and a test should cover the menu and the loading tips in that case.

Today Idioma splits the file content on '\n' only, so with CRLF files every value keeps a trailing '\r'. A label like MENU_JOGAR then reads "Play\r" instead of "Play". DialogoManager.SetLocalizedDialog splits the same way. There float.Parse accepts the '\r' as trailing white space, but the text fields still keep it. I could trim each value in each parser. Dropping every '\r' from the content before splitting is simpler, and both readers then see the same lines they would get from an LF file. A trailing "\r\n" then becomes an empty last line, and Idioma already skips empty lines through IsNullOrEmpty. I'm also making Idioma split each line on the first ';' only, so a value that contains semicolons is no longer cut short.

The test rewrites Strings.en-US.csv and LOADING_DICAS.en-US.csv in streamingAssetsPath with "\r\n" endings plus an extra blank line. It then loads the menu, shows carregandoDisplay and runs two frames. It asserts that MENU_JOGAR reads exactly "Play" and that the first loading dialog starts with "Tip:". The originals are restored in a finally block, so other tests are not affected by the edited files.